The Y order wheel now opens on Guard, because the aim passes the companion and meets the ground behind it, and no longer on the old default. The YWheel test still assumes the old default and steps right twice to reach Guard. It should follow the real starting point, and it should check that the aimed Guard order is announced.

Today YWheel holds Y, checks the wheel screen, then presses RightArrow to step to Stay and releases. It then opens a second wheel, steps right twice more to Guard, and cancels with Escape. Those arrow counts encode the old starting choice. With the wheel starting on Guard when the aim meets ground behind the companion, one LeftArrow reaches Stay. The second wheel needs no arrows at all, because it already rests on Guard when Escape is pressed.

I am rewriting the key script that way and keeping the existing assertions. The wheel prompt must appear, "Stay: I am standing" must appear, and "Guard:" must never show, which proves Escape gives nothing. I am also asserting "Going there to wait", the line that tells the player the wheel has aimed at a spot. That pins down the new opening state, which the old script never checked. The update to the active-world test's frame count is a separate adjustment.